Comments across the code base still point to source files by old numbered names, such as "gameSystem.31.cs", "24.cs" or "5.cs". Those files now have descriptive names, so the references lead nowhere and a reader cannot find the code a comment cites. Every such comment should name the file as it is called today.

In this file, the comments above the item table and the price table still say that rows and prices "of gameSystem.31.cs stay". There are 106 rows and 97 prices, and both tables are extended to 312 entries, the item table by tbl_extend and the price table by price_extend. Since the renaming, no file is called 31.cs. The shop code that defines those base tables, select_shop_item, now lives in gameSystem.shop_menu.cs, so both comments should name that file. The code itself needs no change. The counts and the SYOUKAN_MAX note stay as they are.

This is the same fix as in many other files. The tests, the input work and the save code also cite numbered files, and in some places line numbers too, such as 24.cs:903. Each one needs the matching new name. Where a line number is given, I keep it only if it still points to the right place, and that needs a check. Some comments cite a range, like 77..82.cs, and that wording has to change to name the first and last file of the range. No behaviour changes, so no new test is needed. A project-wide search for the old numbered ".cs" names should then find none left.